In the login check, the variable that holds the value returned when the "Probíhá ověřování..." wait window is shown is called `zprava` ("message"). It is actually the handle later passed to close that window, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

When the login is not empty, the method calls CekaciOkno.NahodOkno with the "Probíhá ověřování..." text and keeps the returned string in `zprava`. That value is used only as the argument to CekaciOkno.ShodOkno, both in the catch block and in finally. The catch block also sets it to null after closing the window so that finally does not close it a second time. Reading `zprava` as "message" suggests it is the displayed text, which hides how the null check in finally works. I am renaming it to `idCekacihoOkna` so the name states that it identifies the wait window.

This is a pure rename inside one method. Every use is in that block, and the comment explaining the null reset has to name the new identifier too. No control flow changes: the window is still closed exactly once on both the exception path and the normal path. So no new test is needed beyond confirming that the code still builds and the login flow behaves as before.